The two byte-formatting helpers, ConvertNumberToStringByte and ConvertNumberToStringByteForShop, hold their working state in locals called num and text. Those names say nothing about what the locals are. One is the scaled magnitude and the other is the unit suffix, such as " KB" or " αB". The existing comments already talk about "values" and units, so the code and its comments don't match. I'd like the locals renamed so the intent is obvious at a glance. What the methods return must stay exactly the same for every input.

Both methods follow the same pattern. They compare score against successive powers of two, from 2^110 down to 1024. The first threshold that matches fixes a divisor and a suffix, and the scaled number is rounded to two decimals with Mathf.Round(score * 100f / divisor) / 100f. Below 1024 the two methods differ. ConvertNumberToStringByte uses Mathf.Ceil(score) with " Bytes". The shop variant uses Mathf.Ceil(score * 100f) / 100f with " B". After the branches, both trim precision the same way: a value of 1000 or more is rounded to a whole number, and a value from 100 up to below 1000 is rounded to one decimal. Then they concatenate. The state lives in a float called num and a string called text.

The trouble is purely one of naming. "text" especially misleads, because it suggests the finished output when it actually holds only the unit label that gets appended. The comments above the trimming block already describe the number as "values", so readers have to translate in their heads. I'll rename num to value and text to unit in both methods, since that matches how the comments and the return expression read.

I did think about going further. The methods are almost copies, and most branches repeat the Mathf.Pow(2f, n) pattern. That invites a table-driven loop, or a shared helper that takes the sub-1024 rule as a parameter. I'm deliberately not doing either. Merging them would touch the exact float arithmetic, for example whether Mathf.Pow results get cached or recomputed, and the order of the multiply and divide. It would also risk subtle changes around the thresholds and in the 1023.7 → 1024 rounding case the comment mentions. A rename-only change can be checked by eye and cannot change behaviour, which is what I want here. Consolidating can be a separate step that has its own tests.

Because these are locals, nothing outside the methods sees the names, so no callers need updating. The one place I need to be careful is the return statement, value.ToString() + unit. Each branch must assign both renamed variables consistently, and neither old name can survive anywhere, or the build fails. I'll also keep the existing comments as they are, since they already use the new vocabulary. The ForShop comment refers to ConvertNumberToStringByte by name, and that stays correct.

On edge cases, nothing changes. The Ceil behaviour for fractional byte counts stays, where 0.2 becomes "1 Bytes" in one method and 0.123 becomes "0.13 B" in the other. The boundary comparisons stay >=, and the trim thresholds of 1000 and 100 stay. The float.ToString() formatting stays too, which probably depends on the current culture, and I'm not altering that either. The initialisers (0f and string.Empty) are overwritten on every path anyway, so renaming them has no effect.

Tests should pin the outputs so a later consolidation can be checked against them. I'd cover score values just below and at 1024 in both methods, a value that trims to one decimal (which the comment says should give 123.5), the 1023.7 → 1024 collapse, one of the large suffixes such as 2^30 giving "1 GB", and the sub-1024 ceiling cases of 0.2 and 0.123. If these pass before and after the rename, the change is confirmed to be cosmetic.